The V10Preview1 plugin host code has to compile against the IxteMex.Api V10Preview1 assembly when it is referenced under an extern alias. Today the partial OperationServiceInternal files resolve IxteMex.Api types only through the global namespace. The goal is for these files to build again without ambiguous or missing type errors, and with no change in behaviour.

This file is one partial of OperationServiceInternal inside namespace IxteMex.Api.V10Preview1. It names API types by their full names, such as IxteMex.Api.Data.Print.Document, IxteMex.Api.Data.Orders.PastOrder and IxteMex.Api.Data.Device.IPrintingDeviceInfo, and it relies on IOperationServiceInternal resolving from the enclosing namespace. Once the API assembly is referenced only under the alias IxteMexApiV10Preview1, the global IxteMex.Api namespace probably no longer contains those types. It probably still holds only local namespaces such as IxteMex.Api.Extensions and IxteMex.Api.V10Preview1.Data, so lookups that depend on the enclosing namespace fail.

I could change every qualified name to an alias-qualified form. Instead I add extern alias IxteMexApiV10Preview1 at the top and two using directives inside the namespace, one for IxteMexApiV10Preview1::IxteMex.Api and one for IxteMexApiV10Preview1::IxteMex.Api.V10Preview1. I use the same pattern in every partial so the change stays mechanical and the file bodies stay as they are. Fully qualified names like IxteMex.Api.Data.Print.Document still start lookup at the global IxteMex, though. I need to check that they resolve, or qualify them explicitly. The same applies to IxteMex.Api.Extensions.DisconnectableMarshalByRefObject, which should stay global. The test that settles this is a clean build with the alias in place.